The Placement Details page shows a full set of student filters, a report-type list and a Go button, but pressing Go does nothing. The From/To semester lists and the CGPA comparison list are empty, and the report-type lists are not filled. Switching between Without Arear and With Arear changes nothing on screen, and the alert's close button does not close the alert. Go should list the students of the chosen college who match every applied filter, in the column order saved for the chosen report type. Without a working report, placement staff cannot pull student lists from the page.

Right now the report region holds only empty handlers. `btndetailgo_Click`, `btn_errorclose_Click`, `without_CheckedChanged` and `ddrtosem_selected` have no bodies. Page_Load binds college, academic and master lists but nothing for `ddrsem`, `ddrtosem`, `drbless`, `ddl_colord` or `ddl_coltypeadd`. Every control on the form is wired to something, but nothing happens. I start by filling those lists when Page_Load binds its other lists. The semesters go from 1 to 8, with To Sem defaulting to 8. The CGPA comparisons are Between, Less Than and Greater Than. The report types are the CO_MasterValues rows with criteria "Placement-ReportType", bound into both the Go-side list and the column order pop-up.

The columns come from the saved order. `placement_columnorder.column_order` for the selected report type is probably a comma-separated list of headings. I match each heading against one fixed table that pairs a heading with its field, and I skip any heading that doesn't match. Fields that carry master codes (mode, religion, community and so on) show their MasterValue through a subquery, which avoids a join per column. Fields with a table prefix or an expression are used as they are. Gender becomes a case expression over `r.sex`. If nothing matches, I don't run a query. Instead I show the alert asking the user to set the column order. The alert handling becomes a small helper that sets `lbl_alert` and shows `imgdiv2`, and the close button hides it again.

The filters are where the page has many near-identical pieces. Each checkbox list is restricted only when its enable checkbox is ticked and at least one item is selected. Stream, graduation, batch, degree, branch, semester and section always apply. I build this as one routine that takes the where-list, a parameter dictionary, the enable flag, the list and the field. Every selected value becomes a numbered parameter passed through `da.select_method`, so ticked values never become part of the SQL text. The field is cast to varchar so that code and text columns compare the same way against the list values. College and status are always required.

CGPA applies only when the first box has text. I parse it with invariant culture after trimming. An entry that doesn't parse, or Between with a missing or bad To value, raises the "valid CGPA" alert instead of silently dropping the filter. Without Arear means no `arrear_details` row for the student in the chosen semester range. With Arear keeps students whose arrears match any ticked kind (single, multiple, or still uncleared), or any arrear at all when no kind is ticked. It also adds an Arrears count column. Uncleared relies on `a.cleared` being a boolean column, which I still need to confirm.

For the semester lists, when From ends up above To, the list the user did not touch follows the one they changed. That way the range is always valid. The arrear toggle shows `noarrear` for the cumulative mode and `arrear` for the detail mode. After a run, the print controls appear only in cumulative mode and `div_report` only in detail mode. An empty result shows "No Records Found". The old region title mentioned export and print, so I split it into a report region and a column-order region.

Tests should pin down several things: columns appear in the saved order and unknown headings are skipped; a filter whose checkbox is off is ignored even when items are selected; Less Than and Greater Than are strict and Between is inclusive; a bad CGPA produces the alert and no query runs; the semester lists stay ordered; With Arear with no kind ticked returns only students who have arrears; and a missing column order gives the alert.